The file-browser grid control refers to its columns everywhere by bare numbers: 1 for the name, 2 for size, 3 for type, 4 for date, 5 for edit and 6 for delete. These numbers are scattered across the refresh logic, column setup, item binding and the select, edit, update and delete handlers. Reordering or adding a column means hunting down every index by hand, and a missed one quietly breaks renaming or deletion. I want the column positions defined once and referred to by name, with no change in behaviour. The redundant local copy of the denied-extension list in the file listing can go too.

Right now the grid's columns are built in a fixed order, and the rest of the control assumes that order through literal indices. Reflesh hides columns 5 and 6 when ReadOnly is set. The column builder sets visibility on columns 2, 3 and 4 from ShowFieldSize, ShowFieldType and ShowFieldDate right after adding them. The item-bound handler attaches the delete confirmation to cell 6 and, for the ".." row, hides the controls in cells 5 and 6. The select, delete, update and edit handlers find btnName or txtName in cell 1, and all but the edit handler read the file type from cell 3. Nothing ties these numbers to the columns they mean except the order of the Add calls.

The cause of the fragility is simple: a DataGrid cell index equals its column index, so every handler silently depends on the construction order. If someone inserts a column, the type check in dg_DeleteCommand could read the date text. It would then take the file branch for a folder, or never find btnName, and fail with a null reference. I want one named constant per position and every access going through it, so a reorder means editing one place and the intent of each line is readable.

I considered looking cells up by searching for a control or header text at runtime. That would be more robust to reordering, but the edit and delete columns are command columns whose controls sit at Controls[0] with no ID, and BoundColumn cells are read through .Text. A search would add cost on every bound item and complicate things for no real gain. Named integer constants keep the existing access pattern exactly, only with readable names, so I'm going with those and defining them in this file next to the grid setup.

The main thing to get right is that each constant matches the real Add order. Name must be 1, size 2, type 3, date 4, edit 5 and delete 6, since those are the values the current code relies on. Position 0 is probably the icon column, and nothing here indexes it. The visibility assignments for size, type and date happen immediately after each Add, so the constant has to equal one less than the count of columns at that moment. If any constant were off by one, the compiler wouldn't notice and the handlers would misbehave, so I'll cross-check each one against the builder.

While in the listing code, I'm also dropping the local denys variable, which only aliases denyFileFilterArray, and checking the extension against denyFileFilterArray directly. One thing to confirm is whether denyFileFilterArray is a plain field or a property that builds an array on each read. If it's the latter, reading it per file inside the loop repeats that work. That's probably negligible for a directory listing, but worth a look before settling on it.

No other file needs to change. A test should pin down that behaviour is identical. ReadOnly should hide the edit and delete columns and the admin panel. The size, type and date columns should follow their Show flags. The ".." row should have no edit or delete buttons, and the delete link should carry the confirmation. Selecting a folder should navigate, renaming should use the name from the text box, and deleting should distinguish folders from files by the type cell. Files whose extension is in the deny list should still be excluded.